Each cache-update method in this model class hands its collection to the shared cache updater with a removal dispatcher. Those dispatchers have meaningless names. A comment warns that passing another list's dispatcher sends removal handling to the wrong place, yet nobody can tell by reading whether each call uses the right one. I want every dispatcher named for the collection whose deletions it reports, so a reviewer can confirm each pairing at a glance. Cache and removal behaviour must stay exactly as it is.

Each of the virtual Update…Cache methods (fluids, GIS bookmarks, GIS layer properties, model properties, networks, operations, seawater geothermal surveys, template wells) calls base.UpdateCollectionCache with three arguments: its cache field, the incoming collection, and a dispatcher to run when items drop out. The dispatchers are named with strings like rc9n1b4feiu1g3mat5fq1a_yofb_vd, and it is unclear what any of them refers to. The comment on the fluids method says the wrong dispatcher would misroute removals. With these names, nothing at the call site lets a reader check that fluidsCache goes with the fluids dispatcher and not, say, the networks one. The bug the comment warns about is easy to introduce and hard to spot.

I plan to rename the dispatcher members themselves to DispatchFluidsDeleted, DispatchGisBookmarkDeleted, DispatchGisLayerPropertyDeleted, DispatchModelPropertyDeleted, DispatchNetworkDeleted, DispatchOperationDeleted, DispatchSeawaterGeothermalSurveyDeleted and DispatchWellHeadDeleted. I prefer this to adding a comment beside each call or wrapping each argument in a lambda. A comment can drift from the code, and a lambda only moves the opaque name somewhere else. A real name keeps the meaning at the declaration and at every use.

Two pairings need care because the method names don't match the element types. UpdateSeawaterGeothermalTableCache fills seawaterGeothermalSurveysCache, and UpdateTemplateWellsCache fills wellHeadsCache. I name those dispatchers after the element they report, survey and well head, not after the method. That keeps them consistent with the cache field and the IImpl… type. I use "Gis" rather than "GIS" in the new names, which differs from the method names. That is a small inconsistency I accept for readability.

The dispatchers are declared outside these methods, probably elsewhere in this class or a partial of it. Their declarations and any other references must be renamed too, or the project won't build. I also need to check for event wiring, subclasses, reflection or serialized names that use the old identifiers. I won't change the Update methods' own names or signatures, since callers and overrides depend on them. Behaviour should not change at all. A test should pin that down. For each cache, refresh it with a collection that leaves out a previously cached item, and assert that only the matching deletion dispatch fires, for example fluids and not networks. That catches any pairing I get wrong while renaming.